Cycling skins throws when the player owns none. Stepping to the next or previous skin with an empty owned list indexes past the list and fails. With nothing owned, both directions should leave the current skin as it is and not throw.

NextSkin and PreviousSkin refresh Model.ownedSkins from getOwnedSkins(), then look up Model.CurrentSkin with IndexOf and step the index. The comment relies on an unowned current skin giving -1, so next lands on index 0 and previous wraps to the last entry. That reasoning assumes at least one owned skin. With an empty list, next's index 0 is out of range. Previous's "last entry" is probably Count - 1, which is -1. Either lookup into the list probably throws. The rest of each method still needs a look to confirm exactly where.

I'll return early with Model.CurrentSkin in both methods when the refreshed list is empty. That keeps the displayed skin unchanged, which is the most reasonable result when there is nothing to cycle to. Tweaking the wrap arithmetic instead would still have no valid element to return. Tests should cover an empty owned list in both directions, returning the current skin without an exception. Separate cases should check that a non-owned current skin still goes to the first entry with next and to the last entry with previous.